In the desert gameplay script, each level branch sets up the player's spawn rotation in a local variable named isoEulerAngles. The name suggests isometric or some special angle handling, but the value is just this object's Euler angles with the yaw replaced. The snow gameplay script does the same setup under another name, localRotation, which is also misleading because it reads world rotation. Both scripts should use one plain, accurate name for this value, so readers stop looking for meaning that isn't there. Behavior must not change.

Right now, every levelNo branch in the desert script does the same three steps. It reads transform.rotation.eulerAngles from the object the script sits on, sets the y component to a per-level yaw (0, 90, 180 or 270 depending on the level), and assigns Quaternion.Euler of that vector to playerTag.transform.rotation. The local holding the vector is called isoEulerAngles. Nothing about it is isometric; it's just a copy of this object's world Euler angles. Its pitch and roll carry over unchanged, and only the yaw is replaced.

The trouble is readability and consistency, not correctness. The snow script's comment says the same thing about its version: the player's rotation is built from this object's Euler angles with only the yaw replaced. There the local is localRotation, which is wrong in its own way, since it comes from transform.rotation and not localRotation. Two scripts doing the same job under two misleading names makes it harder to see that they are doing the same job. I'm choosing eulRot for both. It is short, it says what the value is, and it implies nothing about space or projection.

I could instead pull the three steps into a helper that takes a yaw, or at least hoist the eulerAngles read above the if/else chain, since it's identical in every branch. The code almost asks for that. I'm not doing it here. This is meant to be a pure rename so the two scripts line up. Restructuring would change how the desert script's else-if chain and the snow script's separate if blocks read, and that should be its own decision, made with both scripts in front of me. Each branch declares its own block-scoped variable, so renaming it inside each branch can't collide across branches in C#.

Edge cases are few, because the semantics stay the same. The eulerAngles read still happens at the same point in each branch. The yaw values and spawn positions stay as they are, and so do lv1 through lv10 activation and the totalenemy and TimeLeft assignments. I need to rename every occurrence in all ten desert branches: the declaration, the y assignment, and the Quaternion.Euler argument. A missed one would fail to compile, so the compiler catches any gap. I should also check that no field or other member named eulRot already exists in either class that a local would shadow confusingly; I don't expect one.

Alongside the desert script, the snow script gets the same rename across its level branches, replacing localRotation. Its existing comment about pitch and roll carrying over stays accurate after the rename. If other gameplay scripts in the project use the same pattern under yet another name, they would probably benefit from matching, but I'd check them rather than assume.

There's little to test beyond behavior staying the same. For each level number, a test should check that the player ends up at the listed position with yaw equal to the level's value. It should also check that the player's pitch and roll equal those of the object the script is attached to, which pins down the carry-over the rename must not disturb. It's also worth asserting that the right lvN object becomes active and that totalenemy and TimeLeft get the expected values per level.